The stats-entry handlers that react to each pair of counter boxes use local names that say the wrong thing. In this form the computed percentage is stored in a variable called `draw`, though it is the share held by the first box of each pair (probably the win rate), not a draw count. The sum is a bare `sum`. Elsewhere in the project the same calculation is spelled `num`, `d`, `u`, `@value` or `gou`. I want the variables named for what they hold, and the same names in every form. Displayed results must not change.

Each handler in this form has the same shape, for example NumericUpDown466_ValueChanged or NumericUpDown479_ValueChanged. It adds the two values of its pair, such as NumericUpDown479 and NumericUpDown480, into `sum`. If that is non-zero, it divides the first value by the sum and multiplies by 10000. It floors the result and divides by 100, which gives a percentage truncated to two decimals, and stores it in `draw`. If the sum is zero the percentage is 0. The sum goes to one label with " 戦" and the percentage to the next label with " %". Then GCount15 runs. Both handlers of a pair repeat the same body.

The problem is only the naming. `draw` reads like a count of drawn games, but it holds a ratio, the first box's share of the total. Anyone reading the code could think the label shows a draw percentage, or that a draw counter is missing. `sum` is accurate but generic. The sibling forms show the same calculation under a spread of names, which makes it harder to see that all these handlers are one pattern. So I'm picking `rate` for the percentage and `total` for the combined count and using them everywhere the pattern occurs, including the other forms that feed GCount2, GCount11 and GCount14.

The handlers are so alike that I could fold each pair into one shared method or parameterised helper. I'm not doing that here. A pure rename is easy to review and cannot change behaviour. The files are large and repetitive, and a structural refactor is easier to check once the names already agree. The arithmetic stays as it is, including the floor-then-divide truncation and the zero guard. One small difference also stays: NumericUpDown466_ValueChanged wraps the division in parentheses and most others do not. That is harmless, since division and multiplication run left to right either way.

The edge cases are the existing ones and they must survive the rename. A zero total must still give 0 and must never divide. Non-zero totals must keep truncating, not rounding, so two out of three still reads 66.66 %, not 66.67 %. The "戦" label must keep showing the total and the "%" label the rate. Each rename is local to its method, but a local can still shadow a field or other member of the same name. Still, I should check that nothing else in these partial classes is already called `rate` or `total` in a way that could confuse readers.

The rename touches every handler of this kind in every form. In the sibling files some handlers use Conversions.ToString, others Convert.ToString, and some use plain string concatenation. I leave those calls as they are and change only the variable names. Some of those forms use temporaries like `value` and `number` between steps, and those collapse into reassigning `rate` with the same operations in the same order. The GCount methods, such as GCount12, get the same naming where they compute a rate and total.

A test should show that the displayed text is unchanged. Setting a pair to 0 and 0 should give "0 戦" and "0 %". Setting 1 and 2 should give "3 戦" and "33.33 %". Setting 2 and 1 should give "66.66 %", which pins down truncation. Changing either box of a pair should update the same two labels and still call the form's GCount method.